Some configuration objects carry a Visible value that is not a plain True/False but an expression over report parameters, such as "@Period = 'YTD'". Nothing turns such an expression into a real True or False, so visibility cannot depend on the chosen parameters. Visible should end up holding the evaluated result.

Today Visible is a string, and IsVisible defers to XDIFObjectBase_IsVisible. Nothing resolves a Visible written as a parameter expression. I plan a method that takes the ParameterCollection and a Connection. It leaves Visible alone when it is blank or already parses as a bool. Otherwise it substitutes the parameter values with QueryExecuter.ResolveQueryText, passing the connection's DataProvider or null when there is no connection. I then evaluate the result with Evaluator.EvalToObject. Reusing the query text resolver means parameters are formatted the same way they are in queries, rather than through a second substitution routine.

The expression uses SQL-style operators, and the evaluator probably expects C#-style ones. So I rewrite <> and = into != and ==, then repair the !==, <== and >== that rewriting produces. I also map AND and OR, in upper and lower case only, to && and ||. If the evaluation fails, Visible becomes False, so a bad expression hides the item instead of throwing. Tests should pin down "True"/"False" passthrough, equality and inequality, combined conditions, and the fallback to False for an invalid expression. Where callers invoke this still needs a look.